Enemy bullets and rockets are meant to land at a small random offset around the player, but today they always head for the player's exact position. The shots should scatter a little so enemy fire looks natural instead of hitting the same spot every time.

In enemy_weapon_controller, the bullet and rocket firing paths set the mover's target to the player's position plus Random.Range(0, 1) on x and y. Both arguments are ints, so Unity uses the integer overload. That overload's upper bound is exclusive, which means it always returns 0 and the intended jitter never happens. Every enemy_bullet_mover and enemy_rocket_mover aims at player_pos exactly, and the rocket's LookAt points there as well. z stays at player_pos.z.

The fix is to make the upper bound a float, Random.Range(0, 1f), so the float overload gives a value anywhere in [0, 1] on each axis. I'm keeping the offset range and its one-sided direction as they are, because the aim is to restore the intended scatter, not to retune it. Any test should check that targets vary between shots and stay within one unit of the player on x and y.